The sorting-layer helper in the Telravo namespace has misleading names. The field that stores the layer to restore is called "current", though it never tracks the current layer. The public methods take a parameter called levelName, though the value is a sorting layer name. Callers reading the signatures get misled. Rename these so the code says what it means, and keep behaviour the same.

Right now Start caches this_sprite_render.sortingLayerName into current_sorting_layer. Nothing updates it later, and SortDefault passes it back to SortToLayer. So it is really the default layer, and "current" suggests it follows whatever SortToLayer last set. I'll rename it to default_sorting_layer, which matches the existing comment about remembering the starting layer. The parameter levelName in SortToLayer and SortToLayerAndOrder goes straight into sortingLayerName, so layerName is the honest name. This is a pure rename with no logic change. SortToLayer still sets this renderer and every cached child. SortToLayerAndOrder still touches only this renderer, as its summary says.

The same naming cleanup is going through neighbouring Telravo components, such as the sprite switcher's default sprite and the touch manager's timer. I'll keep the "default_" wording consistent with those. Parameter names can affect C# callers that use named arguments, so I'll probably search for SortToLayer(levelName: before finishing. A test should confirm that SortDefault still restores the layer captured at Start after a different layer was applied.